The test helper that builds a box with a cube mesh and a component must be given a position and a scale on every call. Nearly every call site passes Vector3.zero and Vector3.one, so the test bodies are noisy, and the one value that differs (a non-unit scale, or an offset position) is hard to spot. The debug-tools test also builds a level, fresh saves and a floor tile by hand, when a shared helper already does that setup. The tests should read as intent, with only meaningful values spelled out and no change in behaviour.

The generic helper With<T> takes a name, a position and a scale, calls Play.Box with them, puts a MeshFilter holding SpaceLevelTests.CubeMesh() on the box, and adds a T. Most calls in the looks test pass Vector3.zero and Vector3.one. A few pass a real position, as the LEDs, Touching and Apart boxes do. Only "Tiled" passes a real scale, of (4, 1, 6), because TextureTilingFromObjectSize depends on it. The repeated defaults hide that one case.

My plan is to make position and scale optional. Position can simply default to default, which is Vector3.zero. Scale cannot, because Vector3.one is not a compile-time constant, so a Vector3 default parameter of one is not allowed. I'll make it a nullable Vector3 defaulting to null and pass scale ?? Vector3.one into Play.Box. Then a call with neither argument gives a unit box at the origin, the same as before. Another option is a set of overloads, but that adds several signatures for one helper. Defaulting the scale to zero would be wrong, since zero is not what any current call site uses. A short summary comment on the helper states the defaults so readers don't have to look them up.

Callers then shrink. The LEDs, Touching and Apart boxes keep their positions and drop the unit scale. The Scroller, Projected, Atlas, Cut, Delayed, Blinker, Mirror and Listener boxes pass only a name. Tiled uses the named argument scale: so it can skip position. Values passed to Play.Box stay the same at every site, so the positions, the scales and anything derived from them, such as tiling or mirror areas, do not change.

In J30 the setup is SceneBuilder.Level at the origin, then Play.FreshSaves, then a single tile centred at (0, -0.5, 0) with size (4, 1, 4). Play.Floor with a size argument looks meant for exactly this. But I still need to check that its defaults put the level at the origin, call FreshSaves, and centre the tile at y -0.5. If any of that differs, the Touching box at height 1 could end up in a different contact state and the test's assertions about overlaps would move. The looks test adds three tiles, and the first is kept as ledTile, so it stays with the explicit builder calls.

For edge cases: passing an explicit zero scale still works, since only null falls back to one. Named and positional calls both still compile. No other file calls this private static helper, so its signature can change freely.

No new test is needed. The existing facts are the check. The looks test and J30 should pass unchanged, which shows the defaults match the old explicit arguments. If J30 changes result, the Play.Floor swap is the first thing to inspect.